When a viewer job fails after a newer job has already started, its error view (quota, download failure or bad file) still replaces what the newer job is showing. A stale error can then hide a valid document. Only the current job should be able to set the error view.

In the catch block, each failure path sets CurrentView with no check on whether the failing job is still the current one. QuotaExceededException shows its view and returns at once. Download errors do the same, and every other exception sets a NonRenderableViewerViewModel with ErrorType.BadFile and logs it. The comment even says this is done without checking the job number. The block has jobNumber and thisJob in scope. So a slow request that fails after the user has moved on can overwrite the newer job's view, whether that view is a success or an error.

I'll put one early return at the top of the catch when jobNumber differs from thisJob. This covers all three paths at once and avoids repeating the test in each branch. A stale failure then also skips the BadFile logging, which seems fine, though I should confirm nothing relies on that log. The finally block's NotSupported check still runs after an early return, so I need to look at whether it also checks the job number or can still set a view for a stale job. I'll update the comment so it no longer says the job number is unchecked. A test should start job A, start job B, make A throw each exception type, and assert that CurrentView still shows B's view.